In Core.DAL, the group parsing code calls a helper named only `v` that fills a groups container's rows. That name says nothing and is easily confused with local variables called `v` elsewhere in the parsers. The helper should have a name that describes what it does, with no change in behaviour.

The group loop calls `v` in two places. For tabular groups it passes the sub-event id, the sub-group key, name and order, and the sub-group's rows dictionary. For a non-tabular group it passes the container's own `Id` and null for the sub-key, name and order. In both cases `v` fills rows into `groupsContainer` and is awaited. The name tells a reader nothing, and in the toto parser `var v` is already a local holding `Reply["items"]`, so the same letter means different things in nearby code. I am renaming the helper to `FillGroupRowsAsync`, which says what it does and follows the Async suffix convention, as `GetTotoListAsync` does.

Both call sites have to change, and so does the method declaration. The declaration probably sits elsewhere in this partial class, and I still need to find it. Arguments, their order and the `global::i.a(...)` lookups all stay as they are, so behaviour is unchanged. The other renames in this pass, such as `aia`/`te` to `args` and `c` to `MergeSportsIntoItems`, are the same kind of cleanup. A compile is the real check. Existing parse tests for tabular and non-tabular groups should keep passing.